Every form in the program that uses BitmapButton builds its plain text buttons its own way. The white balance dialog and the palette each have their own private MakeButton helper, and the settings and help dialogs set text, bounds and ForeColor by hand. Because of this the same few lines are copied all over, and a button can easily be left without the control text colour. I want one shared way to create such a button, so that every form gets the same look and the copies go away.

Right now this white balance form has a private MakeButton(text, bounds). It news up a BitmapButton, sets Text and Bounds, and sets ForeColor to SystemColors.ControlText. The palette form has the same method copied word for word. The settings dialog sets text and bounds itself and then loops over three buttons to set ForeColor. The help dialog does all of it inline. The ForeColor line matters because the BitmapButton constructor sets ForeColor to Color.Transparent, so a button that skips it probably shows invisible text. That is the real risk in having the setup copied everywhere.

I'll put a single internal static factory on BitmapButton itself. It sits next to the constructor that sets the transparent default, so it is the obvious home, and every form can reach it without a base class or a shared helper type. Then I remove both private MakeButton copies and have the call sites use the factory with the same text and rectangles. In the settings dialog the field initialisers can call it directly, which drops the loop and the separate Text/Bounds lines. In the palette, the OK button setup for the adjustment colour dialog also fits into a small helper there. clickWBButton is a different kind of control and is not made by the helper, so its explicit ForeColor stays. I'll just move that line up to sit with its other setup.

This is meant to change nothing visible. A check should confirm that every button still shows its text in ControlText, keeps its bounds, and keeps its Click handler or DialogResult. It should also confirm that Close, Reset white balance and Reset exposure still behave as before.